The loop that fills unset fields on an object from its prototype has a type check that tests `int` twice and a local named `val`. Both make the code harder to read. Tidy it up with no change in behaviour, so the loop reads cleanly.

Right now the loop reads each field from `de` into `val` and from `prototype` into `protoVal`. It then decides whether the field counts as unset. The condition checks `fieldType == typeof(int)` twice before checking `long`. The second `int` test is redundant, probably a copy-paste slip. `int` and `long` fields are unset when `System.Convert.ToInt64` gives zero, and everything else is unset when it is null. Dropping the repeated check changes nothing, because the result of the OR is the same.

I am keeping this a pure cleanup. I remove the duplicate test and rename `val` to `value` so it matches the other names, and I make no other changes. It is tempting to add other numeric types such as `short` or `float`. That would change which fields get copied from the prototype, so it belongs in its own change. Nothing else in the method depends on the old local name. Existing behaviour is the thing to pin down: an `int` or `long` field that is zero gets the prototype's value, and a null reference field does too.